The Inspector has several small faults. The fitted camera distance ignores the padding offset on the vertical axis, so tall objects can be framed too tightly. After an icon render, the produced icon is lost, because cleanup runs after it is stored. Releasing the temporary render texture can leave the camera still pointing at it. Pressing "Change" on an object without an Animator throws. Each of these should behave sensibly.

Framing computes two distances from the object's size and the camera FOV and takes the larger. Only the horizontal one multiplies by `offset`. A tall object therefore gets no margin when the vertical term is the larger one. The fix is to apply `offset` to the vertical term as well. The code comment already says offset scales the needed size, so both axes should honour it.

In both icon-rendering paths, `icon = result` runs before `await Task.Yield(); Clear();`. `Clear()` probably resets `icon`, so the caller's result survives but the field ends up null. I could stop `Clear` from touching `icon`, but `Clear` is probably also used when leaving the inspector, where resetting is wanted. So I assign the icon after `Clear` in both paths. `busy` still goes false before the yield, as it does now. In `Clear`, `temp_render` is released through `RenderTexture.ReleaseTemporary` while `cam` may still have it as `targetTexture`. That leaves the camera pointing at a released texture. I null the target first, but only if it is that texture, so an unrelated target is left alone.

`ChangeState` calls methods on `GetComponentInChildren<Animator>()` without a check. Snapshots without an animator then raise a null reference. A null guard makes the button a no-op there.

Tests should pin down several things. The "Change" click should flip State between 0 and 100 when an Animator exists, and a snapshot without one should not throw. After rendering, the icon field should remain set. The camera should have no dangling target after `Clear`. Vertical fit should grow with `offset`.